The trace helper that writes messages into the form's text box is called `new_foo`, and its delegate is `new_foo_delegate`. The name says nothing about what the method does, which is to append a trace line to the text box and marshal the call onto the UI thread when needed. Comments elsewhere point readers to "new_foo" as the marshalling path, which is confusing. Please give it a descriptive name that matches its job. The same pattern exists in another form and should be renamed the same way, so the trace code reads clearly and consistently across forms.

Right now the tracing method builds a timestamped line and hands it to `new_foo`. If it is enabled, it also appends the line to a daily file under `sTracingFolder` while holding `FunctionClass.traceFileLock`. `new_foo` checks `textBox1.InvokeRequired`. If it returns true, it re-invokes itself through a `new_foo_delegate`. Otherwise it updates the text box directly. The auto-escalation work runs on a background thread, so this marshalling is what lets its traces reach the text box. The problem is only the naming. The behaviour is correct, but `new_foo` hides its purpose, and two comments refer to it by that name: the one near the thread start and the one on the non-marshalling helper that claims to apply "the same 5000/1000 trim".

I'll rename the method to `appendTraceMessage` and the delegate to `appendTraceMessagedelegate`. I'm keeping the delegate name derived from the method name, the same way the old pair was. I'm not replacing the custom delegate with `Action<string>` or `MethodInvoker` here, because that would be a structural change on top of a rename. The `Invoke` call has to construct the new delegate type around the renamed method, or the recursive marshalling won't compile. Both comments and the inline comment inside the method need updating so that nothing still says `new_foo`.

The other form has its own `new_foo`/`new_foo_delegate` pair, and its trace method calls it. I'll rename that pair identically to keep the two consistent. Since the method is private in this form, there are probably no outside callers, but a project-wide search for `new_foo` is still worth doing. No behaviour changes, so a build plus a quick check is enough: a trace from the background escalation thread should still land in the text box without a cross-thread exception.